Test steps that validate unit identifiers (MEID, IMEI, MSN, PESN, GSN and service passcode) have no single shared source for expected lengths. Each step risks hard-coding its own numbers and drifting apart. One agreed set of length values should exist in the test namespace.

The file currently ends after a class whose only visible tail is the loggroup field. Nothing here defines identifier lengths, and other steps probably refer to them or are about to. I'll append a static partial class of constants to this file. Making it partial lets other files contribute their own constant groups under the same name. I'll use static readonly ints rather than const, so the values are read at run time and not copied into every caller when it compiles.

MEID and IMEI carry a length of 15, plus check and compare lengths of 14. That probably means the last digit is left out when checking or comparing, but I should confirm this against the steps that use them. MSN uses 10 for all three values, and PESN, service passcode and GSN use 8. Before adding anything, I need to check that no other part of the partial class already declares these names. A test should pin each value exactly.